The `Send` helper finds a target's handler method and its first parameter type in one long chained expression that is hard to read and to step through in a debugger. It should read clearly, with behaviour exactly as it is today.

Right now `Send` walks the target's components. For each one it looks up `method` by name, with instance, public and non-public binding flags, and takes its parameter array. It keeps the first non-null array and reads the first parameter's type. That type then decides whether `arg` is converted, for example to a `Vector2`, or passed on as a string. The logic is fine, but folding the method lookup and the parameter extraction into one line hides the step where the handler is chosen. That makes it hard to inspect.

I'll split it into two steps. First I find the first non-null `MethodInfo` across the components. Then I read its first parameter type. Picking the first non-null method is the same as picking the first non-null parameter array, so which component wins does not change.

The edge cases should come out the same. If no component has the method, `type` is null and `value` stays the raw string. A parameterless handler also gives a null type. `GetMethod` can still throw on overloaded names, just as it does now. Nothing else needs to change. A test should confirm three things: a `Vector2` handler still gets a converted value, a missing method leaves the string untouched, and a parameterless handler still yields a null type.